Two bugs in the curve code. When a curve takes the shortcut length path, which measures the distance between its interval endpoints, that result does not stand as the final length. Also, the directed-angle fold into [0, π] is applied under every curve property type, not just MinimizeDirectedAngle. Both should give the correct values.

In the length routine, one branch evaluates the curve at crInterval.Min and crInterval.Max and sets rdLength to the distance between those points. It then falls out of the branch into the general path that starts from dLength = 0. That general path probably overwrites rdLength, so the shortcut is wasted and may be replaced by a different value. I will return right after setting rdLength. A test should check that a curve taking this branch reports exactly the endpoint distance.

In the angle evaluation, dAngle from CCWAngleBetweenInRadians is folded so that anything above π becomes 2π − dAngle. That fold fits only MinimizeDirectedAngle. Other property types reach the same code and lose the full counter-clockwise angle, which breaks their ranking. I will gate the fold on eCurveProperty == IwCurvePropertyType.MinimizeDirectedAngle and leave the later step that moves negative angles up by 2π as it is. Tests should use an angle near 270°: under MinimizeDirectedAngle it still folds to about 90°, and under the other property types that reach this code it stays near 270°.